The combat test suite has no coverage for the manor's digging screen. Nothing checks that it opens from its building button or reports each hoe's dig condition. Nothing checks that a dig with a hoe and its treasure map uses both up, on the client and on the server, and leads to the boss encounter. Nothing checks that the fight returns the player to the dig screen, or that a dig with a hoe but no map is refused without taking the hoe. I want one end-to-end test that covers all of this, so regressions in digging show up.

The suite already drives other manor features from end to end. It opens a building with Manor and PressBuildingButton, waits for panels with Run and Settle, and skips fights with SkipBattle and EnterBattle. It also reads the server's copy of an account through Role, which returns server.Commands.RoleOf(account). The infinite-tower section asserts on fields of that role, such as tower["towerSoul"]. Digging, reached through BtnType.digger, has no test. So I add a "Job 32: digging" region after the tower region's closing #endregion.

The dig panel loads as the resource "GUI/Digger/prefab/Digger", and DiggerPanelInfo expects its references already wired. I build it the way the other builders do. labText gets ten UILabel2 counts, each a "Count" child under "Hoe" + i. objTemp gets twelve "State" children, and UILabel goes on indices 3, 7 and 11, which I take to be the condition text for each of the three hoes. msgPanel gets four slots. Only slot 3 matters here, the "DigBoss" template carrying a BossBattleInfo with its name and labContent. I register the prefab in Resources.Prefabs before pressing the button. The other three pop-ups stay null, which is fine as long as the path under test never touches them.

The test sets UIState.nowBuildID to 28 and opens the screen. It then pins the two condition labels: "满足挖宝条件" for the copper hoe, whose map the account holds, and "缺少藏宝图" for the silver hoe, which has no map. This rests on the "Digger" manor fixture giving the account the copper hoe 2800011, its map 4800201 and the silver hoe 4800301, but not the silver map. I still need to check that fixture and confirm those ids match what the panel expects.

Calling wbTong should bring up the BossBattleInfo with "Tomb keeper". Both items must be gone from GameData.BBGoods on the client, and the server bag must hold none of them. The server side needs a helper. Role(account).items is a collection of JSON nodes, so I add Held(account, baseId). It sums "num" across every entry whose "baseId" matches, because stacks may be split across entries. labText[3] reading "0" checks that the displayed count was refreshed too. I am assuming index 3 is the copper hoe's count; that needs confirming against the panel code.

For the fight I call boss.onBattle, then EnterBattle and SkipBattle, and expect the win object on the first BattleNormal content. onRightButton should return me to the dig screen. I look DiggerPanelInfo up again afterwards, because the panel may be rebuilt rather than reused.

Last, wbYin without the silver map. The server should refuse, and this is the edge that matters most. The refusal must not consume the hoe, so it must still appear in BBGoods and the server must hold exactly 1 of 4800301. The client must also not open an encounter, which I check with a null BossBattleInfo after Settle. If the client decrements optimistically or the server takes the hoe before validating the map, the test catches it. No other file needs changing unless the fixture lacks these items.